The battle test shows that aiming and shooting name the right enemy and body part. It does not cover the scope's pinch-to-zoom, what happens to the aim after the scope closes, the ammo counter, or dying and respawning. In play, the aim also seems to keep drifting after the scope closes, so a shot that should land where the player aimed may not. I want the same battle scenario to cover these steps: pinching zooms the scope in and out, closing the scope keeps the aim in place, the magazine count goes down with each shot, and after a kill and respawn the player looks ahead and can hit again.

Today the scenario enters Map01 and shoots bot1 in the head. It checks the playerfire and checkhit requests and the bullet travel time. Then it turns toward bot2, and finally shoots at empty space. That makes three playerfire requests and two checkhit requests. Nothing checks the HUD's bullet count, nothing touches the scope beyond what aiming needs, and the player never dies. I rename the test to say what it now covers: the scope with pinch zoom, and a respawn.

First I want the magazine shown as "09" after one shot, because the M21 holds 10. In the test scene this probably fails because of component order. AddComponent puts the required components first, so GameShoot loads its magazine before WeaponsSetupForGame has set the weapon's magazine size. A scene loaded normally keeps WeaponsSetupForGame above GameShoot. So the scene setup has to move WeaponsSetupForGame in front of GameShoot in the object's component list. Changing the order in which the game code runs would be the wrong fix, because the order is the test scene's problem and not the game's.

For the scope, the harness has no two-finger input yet, so the player driver needs a "pinch" command. Two touches spread apart, or come together when the value is negative. The Player scene entry also needs GameScopeControl.ZoomTouchControl. The checks are X01 on opening, X03 after pinching out 400, and X02 after pinching in 200. Exact zoom labels catch both direction and scale. The deeper problem shows when the scope closes. GameScopeControl passes the same noiseParams to looking.SetNoise whether the scope is switching on or off, so the sway goes on after closing and the aim drifts. Out of the scope it should pass empty NoiseParams, so the aim stays where it was. The test pins this by firing again after closing and expecting "bot1 EnemyHead". Because of that extra shot, the later counts rise to four playerfire and three checkhit.

For death I push a kill from bot2 on the player. The respawn block should appear with a timer matched as "0[1-9]", so the test does not depend on the exact second. Then the test waits until the client sends checkrespawn, pushes the server's respawn, and expects the block gone. GameDamage drops the player's eyes and gun camera on death, and probably needs Rigidbodies on them. So the scene gives both objects a kinematic Rigidbody and a BoxCollider, and adds a disabled Blur to the eyes.

Last, a shot after the respawn should name bot1 again. This pins that the respawn restores the forward view, not the view from the fall or from aiming at bot2.